The network client class is harder to read than it should be. Some names hide what they mean: the byte counter for the 4-byte length header in the read loop is called `size1`. A local in the version check is named `ServerVersion`, which is easy to confuse with `DataSource.ServerVersion` in the very comparison it feeds. There are also throwaway locals that are used once and never again. I want the code tidied so the intent is clear at a glance. Behaviour must stay exactly the same: same threads, same wire format, same alerts.

Today `start()` creates a `TcpClient`, stores a new `Thread` for `read` in a local `reader` and starts it. `send` does the same with a local `m` for `_send`, passing a `message`. Neither local is used after `Start`, so each thread can be built and started in one expression. In `_send`, the serialized JSON goes into `str`, which then goes straight to `Encoding.Unicode.GetBytes` and into `writeBuffer`. Folding those together keeps the order of work the same: serialize, encode, write the length, then write the payload, all while `mtx` is held.

The naming matters most in the read loop. After the command byte, the code reads the 4-byte length prefix into `readBuffer`. It keeps calling `Read` with offset `size1` and count `4 - size1` until it has four bytes, and throws `EndOfStreamException` if a later call returns zero or less. The name `size1` sounds like a payload size, yet it only counts header bytes read so far. `origsize`, built from those four bytes right after, is the real size. I'm renaming it to `headerRead` so the two can't be mixed up. The loop condition, offsets and arithmetic stay as they are.

In the `CommandEnum.Version` branch, the deserialized string sits in a local named `ServerVersion`, and the line below compares it against `DataSource.ServerVersion`. With the local in camelCase as `serverVersion`, it reads as a plain local and not as a property. I'll rename it in both places it is used, the comparison and the alert text about the outdated client. That alert text stays word for word the same.

I'm not touching the framing logic, the `origsize` bounds check or the reconnect path. This is naming and inlining only, so nothing else in the project should need to change. A quick search is still worth doing to confirm none of these locals are referenced elsewhere. Tests should pin down the behaviour that has to survive. The client should parse a length header that arrives over several partial reads. The version mismatch should still set `IsValidVersion` to false and add the alert with the server's version string. `send` should still write one command byte, a 4-byte length and then the UTF-16 JSON payload.